The DeltaProject entity does not use the real type names for its client, planning group and employee references. It refers to EmployeeSuite types through local aliases such as DeltaOfferClientInfo, DeltaCommonInfo and DeltaEmployeeInfo. These names look like separate Delta-specific types, but they are just the EmployeeSuite ones. That makes the model harder to read and search, and it can mislead anyone changing it. I want the entity to name the EmployeeSuite types directly, with no change to its shape, defaults or behaviour. The same cleanup is being applied to similar alias-using entities elsewhere in the entities project.

Right now DeltaProject declares three using-aliases at the top of the file. DeltaCommonInfo maps to EmployeeSuiteCommonInfo, DeltaEmployeeInfo maps to EmployeeSuiteEmployeeInfo, and DeltaOfferClientInfo maps to EmployeeSuiteOfferClientInfo, all in the EmployeeSuite namespace. The file already has a plain using for Dalsalix.Zalvalor.Entities.PrimaryEntities.EmployeeSuite, so the real names resolve without any alias. The aliases add nothing. They only make Client, PlanningGroup, Planner, ProjectCreatedBy and ProjectManager look as if they have Delta-owned types. Someone searching for usages of EmployeeSuiteEmployeeInfo would miss these properties, and someone reading the class might go looking for a DeltaEmployeeInfo that doesn't exist.

The fix is to delete the three alias directives and write the EmployeeSuite type names wherever the aliases appear. That covers the property declarations and the constructor, where Planner, PlanningGroup and Client are initialised with new instances. I thought about the other direction, which would be to define real Delta-specific wrapper types. That would change the schema and the serialised shape, which is not the goal. Fully qualifying each reference inline would also work, but it is noisier when the namespace import is already there. Because an alias is purely compile-time, the resolved types are identical before and after. The property names stay the same, and so do the constructor defaults: Planner, PlanningGroup and Client still get fresh objects, and the list properties such as Assignees and MetarialInfos are still initialised empty.

The main edge case is an ambiguous name. If some other imported namespace also declared EmployeeSuiteCommonInfo or one of the other two names, the bare name would fail to compile. The only other imports here are System, System.Collections.Generic and Dalsalix.Zalvalor.GraphQL.Entity, so a clash is unlikely, and the build will confirm it. The GraphQL schema probably derives type names from the CLR type rather than the alias, so it should not change, but I should check that the generated schema stays the same. Other files use the same alias pattern, for example for RequiredSkillForJob, CareProviderAddresses, DeltaKeyValuePair and CareProviderMethod. They get the same treatment, since leaving them would keep the inconsistency.

No behavioural test is strictly needed, because nothing changes at runtime. A useful check is that the solution builds and that a newly constructed DeltaProject still has non-null Planner, PlanningGroup and Client of the EmployeeSuite types and empty lists. A schema snapshot, if the project has one, would confirm that the GraphQL type names did not shift.